The completion flag on IKP tasks is misspelled "isDown" when it should read "isDone". That is true of the abstract property, the mutable task's setter and its backing field. The name misleads anyone polling a task for completion. It should be spelled correctly everywhere it is exposed and used.

Today the abstract IKPTask<T> declares a bool property isDown. IKPMutableTask<T> overrides it, backs it with a private _isDown field, and sets it through SetIsDown. Callers treat it as "the task has finished". The request code calls SetIsDown(true) after it records any error, and the coroutines in MainIKP and elsewhere spin on !task.isDown. Nothing is broken at runtime. The word is simply wrong, and it reads as a state that has nothing to do with completion.

I am renaming, not adding an isDone alias beside the old member. Keeping both would leave two names for the same state and invite drift. So the base class, the override, the field and the setter all change together, and every caller moves at the same time. I still need to search the whole project, including scenes or other scripts, for any leftover isDown or SetIsDown reference, because the compiler only catches the C# uses. Behaviour does not change. A quick check is that a task's isDone becomes true only after SetIsDone(true), and that the waiting loops still exit then.